The zip-code lookups in CommandConnx, both the full list and the single-zip query, open Postgres with a connection string written straight into each method. They cannot point at a different server, database or account without recompiling. The connection string should come from the app settings under the key "dbconn_zipcodes". When that setting is absent, the current string should still be used, so existing deployments keep working unchanged.

Right now GetZip and the method below it each build an NpgsqlConnection from the same literal string, with host 127.0.0.1, database lorratiaapi and a placeholder username and password. The summary says GetZip avoids PostgresConnx and has its own connection. I want to keep that separation rather than route these queries through PostgresConnx, because that would quietly change which database the zip lookups hit. What I need is a single configurable source for the string. I'll add a static expression-bodied property on CommandConnx that asks AppSettingsStore.Instance.GetSetting("dbconn_zipcodes") and falls back with ?? to the current literal. Both methods then use that property. That needs a using for LorraTia.Common, and I should check that AppSettingsStore lives there.

Because the property is re-evaluated on each call, a changed setting takes effect without a restart. It also means I'm trusting GetSetting to return null for a missing key. I should confirm it doesn't throw or return an empty string instead, since an empty string would get past ?? and break the connection. The summary comment should drop the word "fixed". A test should check two things: with the setting unset, both methods connect using the old string, and with "dbconn_zipcodes" set, that value is what the NpgsqlConnection receives.